The UI tests currently show raw localization keys or internal ids where the player should see readable text. The building overview header shows "weapon", a dungeon popup shows "DUNGEONS_UNABLE_TO_ENTER_DIFFICULTY_LOCKED_DESC", and the highscore header shows "difficulty_0". These dialogs should display localized text, such as "Weapon Smith", and the upgrade info header should read "Upgrade to level N". The tests need to check for that.

Right now the building test asserts that the overview header equals "weapon", the same string used for the camera's animation state. So the test only passes because the header carries the untranslated id. The other tests assert raw keys too, for the dungeon locked popup and for "difficulty_0"/"difficulty_1" in the highscore header. These assertions capture broken behaviour. Once the text is resolved through localization in tests, they should expect the English strings: "Weapon Smith", "Normal", "Hard", and the full popup sentence. I keep the camera assertion on "weapon", because that really is an animation state name and not display text.

I also add a check on the upgrade dialog's labelUpgradeInfoHeader before buying. It should read "Upgrade to level " followed by TextUtil.FormatInteger(2), since the weapon building is still at level 1 at that point. I build the number with FormatInteger, the way the buy-price assertion does, so number formatting doesn't make the test brittle. The test should pin down that the header shows the next level, not the current one. What still needs a look is where the localization table gets loaded for tests, so these strings actually resolve.